If the junk-word statistics load on a background thread while the user is teaching a mail as junk in the main window, the program can hang. Loading and teaching must be able to overlap without either waiting forever. A regression test should prove it.

Today the classifier's lazy load takes `lock(guard_)` and then calls `ShowLoadingStatistics` from inside that lock. The shell's Invoke waits for the window's thread. That thread may itself be in TeachSpam, waiting for the same lock in AddMatch or FlushWordProbabilities, so each side waits on the other. The fix is to show and hide the progress message outside the lock. The hide still goes in a finally block, so a throwing load does not leave the shell busy.

To pin this down, the test's `QuietShell` needs a change. Its Invoke runs the delegate straight away on the caller's thread and reports `InvokeRequired` as false, so it cannot stand for a window thread that is busy. I am adding a `WindowThread` hook that Invoke runs before the delegate. I am also making the class internal so the classification fixture can use it. The test's hook clears itself, starts a thread that calls TeachSpam, and joins it with a 5000 ms limit. If the load still held the lock during Invoke, that join would time out and the test would fail. Because the hook clears itself, the later hide call runs directly. Every other shell member stays a no-op.